On the InFormo delivery-location grid, toolbar buttons do nothing when clicked. The same is true of the other ERP table grids (Calculus, Pantheon). Clicking a toolbar item should run the component's toolbar handling so that users can actually use the toolbar actions, such as exports.

This render builder opens a Syncfusion grid. It sets attributes such as Height and then, inside ChildContent, adds GridFilterSettings with FilterType.Menu. Nothing in that child content connects the grid's toolbar clicks to the component. The component probably already has a ToolbarClick method, and the toolbar items appear on screen. But with no GridEvents child carrying an OnToolbarClick callback, the grid never invokes ToolbarClick, so clicks are silently ignored.

I'll add a GridEvents<InFormo_MestoIsporukeModel> child as the first thing in the grid content. I'll set its OnToolbarClick to an EventCallback created with this as the receiver and ToolbarClick as the handler. I'll give it sequence numbers 82 and 83, which are probably unused elsewhere in the builder, so the diffing stays stable. I'll apply the same pattern, with each grid's own model type, to the other ERP grid components. The generic argument must match the grid's model, or the events won't bind. A test should render the grid, click a toolbar item, and assert that ToolbarClick runs.